The tray icon's context menu no longer shows check marks for the ticker window and the portfolio view, and the license entry does not hide itself once the user is licensed. The Popup handler should again reflect the current window visibility and license state each time the menu opens, so the menu shows what is really going on.

Each menu item stores its command key in Tag, and the Popup handler compares that Tag against literal strings to decide which item gets a Checked state or license handling. It tests for "show", "portfolio" and "license". The keys coming from the command set are probably now slash-prefixed command names such as "/show", "/togglePortfolio" and "/license", the same strings handed to IPCCommandManager.HandleCommand. So none of the comparisons match, and the popup silently skips every item. I'll change the literals to the exact keys and update the comment above menu.Tag to name them. I'm keeping the Tag comparison rather than matching on menu text, because text may be localized or reworded, while the key is what the click handler dispatches on anyway.

I still need to check the command registration to confirm the exact spelling and case of these three keys, since a one-character mismatch fails silently. A test should open the popup and assert that "/show" and "/togglePortfolio" follow their controllers' Visible values. The license item should be checked through the same Tag lookup.